The FTP synchronisation form has several problems. It ignores the configured port for both the DRAMEVAN server and the customer server, so any server not on the default port cannot be reached. When a connection fails, the final summary does not report it as a connection error. The zip archives are named with seconds where the day should be, so names are wrong and can repeat. The non-administrator upload zips the wrong local folder. After telling the user to restart, the routine keeps going. The sync should use the configured ports, report failed connections, and build correct archives.

The routine opens two FTP sessions, one to the DRAMEVAN server and one to the customer server. For each it sets `RemoteHost`, `CloseStreamsAfterTransfer` and, when the passive-mode setting is "0", active mode. `dramevan_port` and `cl_port` are already read into variables, but neither is passed to the client. So the client always uses its default control port, and a server configured on another port can never be reached. I will set `ControlPort` on both clients, converting with `QConvert.GetIntOrZero`, since the port is stored as a string just like the passive-mode flag.

One edge case needs care. An empty or non-numeric port becomes 0. I still need to check what the FTP client does with a control port of 0: whether it treats it as "use the default" or tries to connect on port 0. If it is the second, existing installs with a blank port would break. In that case I would guard the assignment so it only happens when the value is positive.

Both connection `catch` blocks log the failure, add a red row to the grid and set `connesso_ftp` to false, but they never set `errore_connessione_ftp`. That flag is checked at the end of the routine, probably to show a final message about the connection problem. As things are, that branch cannot fire for these failures and the user only sees the grid row. I will set the flag to true in both catch blocks, beside `connesso_ftp = false`.

The archive names use the format "yyyyMMssHHmmss". That puts seconds where the day belongs, so the name does not identify the date, and two runs on different days in the same month can produce the same name. Both places should use "yyyyMMddHHmmss". In the branch that uploads as "ADMIN", the remote folder is correctly named after the literal "ADMIN", but the local folder being zipped is `local_export + user`, which is also "ADMIN". The local export data for this installation is probably written under `Program.CODICE_UTENTE`, which matches the zip name that already uses that code. So I will zip `local_export + Program.CODICE_UTENTE` and keep "ADMIN" for the remote folder. I still need to confirm where the export step writes its files.

At the end, when updates were downloaded, the code shows the "please restart" message and switches `gestoreStato` to RESTART, then falls through into the `errore_connessione_ftp` check. With the flag now actually being set, the user could get a connection-error message right after being told to restart. Returning right after the state change ends the routine cleanly and leaves the restart in control.

Tests should cover these points. A server on a non-default port is reached on the configured port. A blank port behaves as it did before. An unreachable host sets the error flag and shows the final error. A generated archive name contains the real day of the month. The admin-side zip contains the files from the user-code export folder. When updates are found, only the restart message appears.